Under Mono, ticking or unticking a group's checkbox in the group grid does not take effect. The groups and their members do not refresh as they do on Windows. The checkbox should behave the same on both runtimes, so that one click applies the selection straight away.

The grid currently relies on CurrentCellDirtyStateChanged to notice a checkbox toggle and commit it. Mono probably raises no dirty-state event for a checkbox click, so the edit stays pending and the value-change handler that calls UpdateGroups and UpdateGroupMembers never runs. I don't want to rework the dirty-state handler, since it works on Windows. Instead I'll hook CellContentClick in the designer setup and call EndEdit there, so the click itself commits the tick. On Windows this may duplicate the commit the dirty-state path already does. That should be harmless, but it still needs a check.

There is a catch on the Mono side. When UpdateGroups resets the rows, it ends the checkbox edit, which commits again and re-enters the handler. So the handler elsewhere needs the m_IsGroupsUpdating guard around UpdateGroups, making the nested call a no-op. A test should confirm that a single click refreshes groups and members exactly once, for both check and uncheck, and that the highlighted group ID is set when a group is checked.